The property-grid attributes on the particle system's properties, and on the other NetDisplay effect classes, still come from the TORMERENLocalization namespace, through TORMERENCategory and TORMERENDescription. The localization support these classes rely on is now published as OEILocalization, with OEICategory and OEIDescription attributes. Until every file is moved over, the NetDisplay code won't build against the current localization library, and property categories and descriptions won't resolve. I want these classes to use the new localization namespace and attribute names, with the same categories, resource keys and property behaviour.

Today this particle-system file imports TORMERENLocalization at the top. Almost every public property in its Properties region carries a pair of attributes. TORMERENCategory takes typeof(DaltaVexResourceDummy) plus a category key such as "Behavior", "Color" or "Appearance". TORMERENDescription takes the same dummy type plus a resource key such as "NetDisplayParticleSystemBeginSize" or "StartColor". A few properties, AngularVelocity, StartAngleVariance and LifetimeVariance, use only the category attribute and an empty plain Description. Several properties also carry TypeConverter, Editor or Browsable(false), and none of those belong to the localization library.

What needs to happen is a rename. The localization attributes are now expected under the OEILocalization namespace as OEICategory and OEIDescription. That is a compile-level dependency. If any file keeps the old using directive or the old attribute names, the build breaks, or the code binds to an assembly that is no longer referenced. The other NetDisplay classes need exactly the same edit: the billboard-style system with BeginSize and Lerp, the line particle system, and the trail with TrailColor and FadeoutTime. So I treat this as one coordinated sweep and not a piece-by-piece migration.

I considered two alternatives the code suggests. One is a using alias that maps the old names onto the new types. The other is thin TORMEREN-named subclasses in this project that forward to the OEI ones. Both would keep these files untouched, but they hide the real dependency and leave two vocabularies in the codebase. Attribute classes are also often sealed, and I'd have to check that before relying on subclassing. A straight rename of the namespace import and of each attribute usage is mechanical and easy to review. It leaves nothing behind to maintain.

I want the arguments left exactly as they are. Every typeof(DaltaVexResourceDummy), every category string and every description key stays character-for-character the same, because those keys are looked up in the resource table. A typo would silently show a missing description and not fail the build. The properties with Description("") stay as they are, since that attribute is System.ComponentModel and not part of the localization library. The properties marked Browsable(false), EmitFromMesh, EmissionSlot and ModelForEmission, still get the renamed attributes, so they stay consistent if they are ever made visible. ManagedElectron, the DaltaVex usings, the TypeConverter attributes and the color-picker Editor attributes all remain untouched.

Beyond these files, I still need to look at anything else in the project that references TORMERENLocalization, and at the project references themselves. The assembly reference probably has to point at the OEILocalization library. A search for any leftover TORMEREN identifier across the solution should come back empty when I'm done.

For verification, the key check is that the solution compiles with no TORMEREN references left. Beyond that, a reflection-based test over the NetDisplay types would pin the behaviour down. For each public property, it would read the category and description through a TypeDescriptor. It would assert that the resolved category strings match the expected localized values and that the description keys resolve to non-empty text. That catches both a missed rename and an accidentally altered key.